The helper that takes a product part out of a container and sends it first to its spawn point, then to its target, does not build. The callbacks it hands to ActionsManager's Move use names that method does not have. It must compile, and in both the finished and the broken case it must still release the part and send it on.

Today the call passes its two callbacks as the named arguments afterMove and onBreak. ActionsManager.Move actually names them moveSuccessful and moveUnsuccessful, so the named arguments fail to resolve. I could rename the parameters in ActionsManager to match, but other callers probably already use the current names. Adapting this one call site is the smaller fix. Each callback keeps its body: it sets productPart.IsMoving to false and then moves the part on to moveTo.

The follow-up Move(productPart, moveTo) passes no callbacks at all. So it depends on those parameters being optional, and ActionsManager gives them null defaults for that. The comment there says a rejected move calls only the unsuccessful callback. That is why both callbacks need the same body: a rejected first leg must still clear IsMoving and continue to the target. The part is still removed from container.parts right away. A test should pin down both paths. A successful first move and a rejected one should each clear IsMoving and issue exactly one move to moveTo.